When a check item runs, the main window gets its "check finished" notification more than once, or at the wrong point. The data-gathering routine sends it before its results are returned, and the outer path sends it only inside an inner block. The main window should get exactly one end notice per run, after all work is done.

At present the routine that builds and returns `lstDatas` calls `SendMainCheckItemEndMessage2MainForm(CheckItemID)` just before it returns. Inside its sub-check loop it also calls `SendEndMessage2MainForm(subCheckId)` and `LogManager.WriteSubItemLogReport`. The outer flow calls `SendMainCheckItemEndMessage2MainForm` again, but only inside the block that also catches and shows a MessageBox. So the main item's end can be announced twice, and the notice goes out before the returned data is handled. If that inner block is skipped, the outer notice is not sent at all.

I will make the outer flow the single place that announces the end. Its call moves out of the inner block so it runs whatever path is taken there. I will drop the end notice from the data routine, and also the per-sub-check end message and log write. Those per-sub-check steps now have to happen in the caller, once the data has been used, and I still need to check each caller so no sub-item loses its end message or log report. A test should check that one run gives exactly one main end message and one end message plus one log report for each sub-check. It should also cover the path where the inner block throws.